A UI panel that slides in and out with UIShowHide sometimes lands in the wrong place. It ends up offset or misaligned when its preferred layout size differs from its actual rect size, or when show and hide are toggled quickly. Show and hide should always reach the correct target positions.

Right now the show and hide target positions come from LayoutUtility.GetPreferredWidth and GetPreferredHeight. The tweens further down work with rt.rect sizes. The existing comment already admits the two disagree whenever the sizes differ, for example with a fixed-size rect that holds no layout elements, where the preferred size can be zero or something unrelated. The fix is to read width and height from rt.rect so both sides use the same measure. I don't want to go the other way and make the tweens use preferred size, because the rect is what is actually on screen.

Separately, a state change can start a new tween while an earlier one on the same gameObject is still running. The two then fight and the panel ends up somewhere in between. Calling iTween.Stop(gameObject) before the switch clears any running tween first. I still need to check that nothing else on that object relies on a long-running tween that this would kill. A test should show then hide a panel whose preferred size differs from its rect and check it reaches AnchorPos plus rect size times the normalized offset. It should also toggle quickly and check the panel settles at the last requested state.